The motion-control core is full of explicit numeric casts that do nothing. Examples are integers cast to double just before being stored in a double, and bytes from the code memory cast to ushort or int before being assigned or used as an index. These casts make the feed, speed, radius and quote calculations harder to read and review. They also hide the few places where a conversion really matters, such as narrowing to int or ushort. Please clean up these redundant widening casts. The computed values, program decoding and timing behaviour must stay exactly the same.

Across this class, many values are written as `(double)something` on the right of an assignment to a double. Examples include `TauMicro = (double)veryLink`, `VmaxG0`, `VelMaxAxis[i]`, `feedDef`, `OldFeed`, the `AxisReal[i]` copies into `AxisCounter`, `quote` and `quoteFine`, and the locals in `RuotaPunti`, the arc-centre code and the vper computation. In every one of these, the source is an integer type going into a double, so C# already does the same conversion implicitly. The cast adds only noise. Code-memory reads follow the same pattern: `(ushort)CodeMem[pc + 1]`, `(int)CodeMem[pc + 3]`, and `(int)` around the opcode that indexes `EseguiIstr`. These are probably byte reads. A byte widens implicitly to ushort and to int, and it works directly as an array index.

My plan is simply to drop these casts where the conversion is implicit and widening. The compiler is my check: if any source type turns out to be something that does not convert implicitly, the build fails at that spot and I put the cast back. The result cannot change silently. I leave alone every cast that actually narrows or that sits inside an arithmetic expression: `(int)vel`, `(int)velTau`, `(ushort)((uint)valore << 8)`, the `(ushort)` and `(int)` on the `+=` lines, and `(double)this.ResQuote` or `ResFeed` in the divisions. I keep this pass to assignments, initialisations and the opcode index only, so each edit is easy to verify as a pure no-op.

I need to look most closely at `accMax`. The old code casts the parenthesised `AccRadiusMax - 100` after the subtraction, so the subtraction already runs in integer arithmetic. Writing `double accMax = AccRadiusMax - 100;` keeps that order exactly. `velD`, `raggioD` and `ActualPos.Vel` are probably ints, so they widen the same way. Then `accCentr = velD * velD / raggioD` is still computed in double, just as before. `result = accConv` in the acceleration conversion widens an int into the double `result` exactly as the cast did.

The precision edge case is conversion from a 64-bit integer to double, which can round. An explicit cast rounds in exactly the same way, though, so removing it changes nothing even if any of these fields is wider than I expect. For int and smaller sources the conversion to double is exact. In the ushort and int decoders, the first byte stays the same: byte to ushort or int gives the identical value. The later shifts and additions are untouched, so little-endian decoding of 16- and 32-bit operands is the same. The opcode index into `EseguiIstr` also gets the same value, and the post-increment of `ProgramCounter` is unchanged.

Nothing outside this file should need to change, because the public signatures and types stay as they are. I still want to confirm the declared types of `CodeMem`, `AxisReal`, `Vel` and the return type of `GetValueParByName`. That way I know every edit is a widening conversion and not one that just happens to compile.

For tests, I want to pin down that behaviour is identical. The operand decoders should return the expected ushort and int for known byte sequences, including bytes with the high bit set, so no sign extension appears. `ProgramCounter` should advance by 2 and by 4. Feed and velocity conversions, namely `ActFeed` to `CountAxis.Vel`, `TauMicro` defaulting to 1.0 when the link reads zero, and the real-feed computation, should produce the same numbers for fixed inputs. The centripetal acceleration limit should behave the same when `AccRadiusMax` is above 100.